In LoadingScript, the private boolean `flag` says nothing about what it tracks, so the Update guard on the interstitial request and the MainPanelOn handler are hard to follow. Give it a name that states its meaning, without changing behaviour.

In the script, `flag` starts false in Start and becomes true in MainPanelOn. That method also removes the "small" native banner, turns MainPanel on and turns LoadingPanel off. Update asks for an interstitial only while both `flag` and `once` are false, and then sets `once`. So `flag` really records whether the main panel has been shown. The comment in Update already says this in words ("skipped if MainPanelOn has already run"), but the condition itself does not. I'll rename the field to `mainPanelShown`. That matches the comment and what MainPanelOn does. It is a clearer choice than naming it after the ad, since the field is about panel state.

The field is private, so the rename only touches its uses in this class: the reset in Start, the check in Update, and the assignment in MainPanelOn. No other file should need to change. `once` is a similarly vague name, but I'm leaving it alone to keep this change small. Behaviour is unchanged: the interstitial is still requested at most once and is skipped after MainPanelOn has run.